After unmerging albums, either a single album or a batch, the new album layout is written through the database service. It is not written through the folder-scoped album cache. The unmerged structure should persist to the same per-folder cache that loading reads from, so the change survives a reload of that folder.

Both unmerge paths work the same way. They take a snapshot on the UI thread with CloneAlbumsSnapshot and then fire a background Task.Run that calls _dbService.SaveEventAlbumsBatchAsync(unmergeSnapshot, false). That save has no folder in its signature. Loading probably goes through a folder-keyed cache path now, since the neighbouring code passes folderPathCopy into the background load. If so, an unmerge saved only to the database may not appear when the folder is reopened. The fix is to call _cacheService.SaveAlbumsAsync(FolderPath, unmergeSnapshot, false) in both places. I keep the snapshot-before-Task.Run pattern so the background save never reads collections that are still being edited, and I keep the trailing false argument unchanged.

FolderPath is read inside the lambda, so it could change before the task runs. Capturing it alongside the snapshot is worth considering. I also need to check that merge and the other save paths use the same cache service. A test should unmerge, reload the same folder, and confirm the sub-albums come back as saved.